The per-file progress increment in the IP search's background worker is held in a variable called maxCount. It is not a maximum of anything. It is the percent each file adds. The name should say what the value means, so readers do not misread how progress is calculated. Behaviour must not change.

At present the search loop computes 100 divided by the number of SearchFiles using integer division. It stores the result in maxCount and reports maxCount times count before each file. The value is the amount progress moves per file, but the name suggests an upper bound. The comment above the report repeats that misleading word. A sibling search loop elsewhere has the same misleading problem with tmpper, and it is being renamed to step. Using step here as well keeps the two loops consistent.

The arithmetic stays exactly as it is. Progress is 0, 33 and 66 for three files. It stays at 0 once there are more than 100 files. Cancellation is still checked only between files. The divisor relies on ActionStartSearch returning early for an empty folder. Only the declaration, the ReportProgress argument and the comment change. A test only needs to confirm that the reported progress sequence is unchanged, for example 0, 33, 66 for three files.